The overrides in GlesApi no longer line up with the members that ShaderMessagePump and its base classes declare. Sibling bindings such as OpenGlesApi and GlApiBinding are moving to one shared set of member names, and this class still uses its own names for the same slots. Those methods therefore stop overriding anything, and the class fails to build. GlesApi needs to override the same base members under the names the base declares, and every method must keep its current behaviour.

GlesApi has seven overrides whose bodies are trivial. The precision/buffer query and the sample-count query both return 0. The channel getter returns the static log. The error getter calls GetError, which clears the error it reports. The library-name hook adds "Opengl32.dll". The extensions getter returns GetString(7939) for index 0 and null for any other index. The version getter returns GetString(7938). The problem is purely one of naming. Each subclass picked its own name for the same slot: QueryPrecision, ExecuteIndexedDraw and RunBufferOperation are one member, and so are GetExtensions and GetExtensionsString. Once the base settles on one name per member, any subclass that still uses an old name breaks.

I'm renaming each override to the base's name and leaving every body as it is. Three of those names are opaque hash-like identifiers, and why they look that way is unclear. I match them exactly anyway, because that is what the base declares. Two alternatives don't work. Redeclaring the methods with `new` would hide the base members rather than override them, so the base would never dispatch to this class. Keeping the old names as extra forwarders would just add dead code. One comment in the version getter still says "as in GetExtensions". I should update it to the new extension method name so it doesn't point at a name that no longer exists.

Other subclasses have to follow the same scheme, and WglExtensionsLoader shares GetLastError and GetExtensionName, so the other overriders probably still need a look. A test should pin down that the members are actually overridden, not just that the class compiles. Through the base, it should check the 0 returns, that the same channel instance comes back every time, the single "Opengl32.dll" registration, and that the extension getter returns non-null only for index 0, including for negative indices.